USB serial reconnection on Android is unreliable. After a device is unplugged, plugged back in, or a connection is closed and reopened, the permission check can keep polling a device that is no longer there and never asks again. A port that fails to open, or one that has been closed, still looks usable to send code. Users should be able to unplug, replug and reconnect repeatedly and get correct permission prompts and honest connection state.

Today USB_GetAuth refreshes connectedUsbDevices and sends the permission request only on the first call, while askingAuth is false. After that it never resets askingAuth, so every later call polls HasPermission against the list captured then. An unplugged device does not yield -1, a replugged device is a stale object, and a second connection never prompts again. I'll re-read the device list on every call and return -1 with askingAuth cleared when nothing is attached. I'll keep a single request per wait, but set askingAuth to the negation of the HasPermission result, so a grant ends the wait and the next connection asks afresh. I'm not sending a request on every poll, because that would likely stack prompts. The index passed in still assumes the device is present. If the list shrinks below that index, the call would fault, and that probably needs a look in the callers.

In USB_OpenPort, an exception while opening or raising DTR/RTS returns false but leaves serialPort set. Since sends and the close path key off serialPort, I'll null it in the catch. Close currently calls serialPort.Close() directly, which probably leaves serialIoManager reading. I'll close through the I/O manager and then null the port so sends return -100. A test should cover unplug giving -1, replug re-prompting, sends after a failed open or close returning -100, and close followed by reopen working.